The XNAErrorViewer crash screen code has small bits of noise that make it harder to read. A field is declared with a fully qualified graphics type even though other fields use short names. The header string is drawn at the title-safe position plus a zero offset. The Program file's namespace brace is misindented. We want this tidied up with no change in behaviour.

The game class declares BButtonTexture as Microsoft.Xna.Framework.Graphics.Texture2D. SpriteBatch and SpriteFont sit right beside it with short names. So the graphics namespace is probably already imported, and the short name Texture2D should resolve to the same type. In the draw code, the crash header is drawn at pos+Vector2.Zero. Adding a zero vector does nothing, so passing pos directly draws at the same place. I am keeping the ErrorText line's pos + new Vector2(0,40) because that offset does real work.

I am not going to pull the title-safe position into a helper or restructure the drawing. The point is readability only, and a bigger refactor would make the cleanup harder to check. In Program, the opening brace after namespace XNAErrorViewer has a stray leading space, so I move it back to column zero. No runtime behaviour should change. The check is simply that the project still builds and the crash screen renders the same as before.